The RetirarEpi entity links to Produto through a string CProd, but its mapping attributes alone make EF Core treat that as a key pointing at Produto's integer Id. Every consuming DbContext has to repeat the relationship setup itself, or the model comes out wrong. The entity should carry its own correct mapping so a plain context works.

Today RetirarEpi uses [ForeignKey("CProd")] on its Produto navigation. Its comment tells the caller that CProd is a string key for Produto. Data annotations can name the dependent column, but they cannot name a principal key other than the primary key. So with the attributes alone, EF Core pairs the string CProd with Produto's integer Id. The test context in MappingTests works around this by overriding OnModelCreating to call HasPrincipalKey(p => p.CProd), and any real caller has to do the same.

I want the mapping to live with the entity. An IEntityTypeConfiguration class attached through the [EntityTypeConfiguration] attribute is picked up by EF Core whenever the entity is in the model, so no context needs to know about it. I'll keep the ForeignKey attribute and reword the comment to say CProd matches Produto.CProd and not Id. The file then needs using directives for Microsoft.EntityFrameworkCore and its Metadata.Builders namespace. After that, the test context should drop its OnModelCreating override. The test should then show that the relation resolves to Produto.CProd from the attributes alone, probably as an alternate key on Produto.